In the paste action, the result of FindTextFormat on clipboard text sits in a local called "temp". That name hides what the value is, the detected text format, which is then used for popupformat and to match a flavor name. Renaming it would make the code easier to read and maintain, with no change in behaviour.

Today the clipboard branch reads the text, calls FindTextFormat(text, out mol), and stores the result in "temp". That value goes into popupformat. If it is not null or empty, the code walks flavors and appends the name of the first flavor whose format equals it. The problem is only naming. "temp" suggests a throwaway, but it is the detected format string and drives the flavor lookup. I'm renaming it to textFormat and updating its three later uses: the popupformat assignment, the IsNullOrEmpty check, and the comparison with flavor.format.

This is part of a wider clean-up of vague "temp" locals in the editor. I'm only renaming, not restructuring the loop or inlining the call, so the logic stays identical. The local is method-scoped, so nothing else needs to change. There is no new behaviour for a test to pin down. A successful build and an unchanged paste-menu label are enough to confirm it.